The screens that save and read the stored connection string do not agree on the key they pass to the encrypt and decrypt routines. The environment, backup and database-management screens use one literal string, but the restore screen uses a different one. So a connection string saved from one screen may fail to decrypt on another, and the restore screen cannot reliably show the configured server and database. Every screen should use the same key, so that whatever is saved can be read back anywhere in the app.

In FrmEnvironment the connection string in My.Settings.ConnectionString is decrypted in two load paths and encrypted again on save, and each call passes a hard-coded key literal. FrmBackup and FrmDataBaseMng pass the same literal. FrmRestore passes a different literal. Since ClsCommonKeyCryptosystem derives the AES key and IV from that password string, a value encrypted under one literal will not decrypt under the other. Keeping literals in sync by hand is what caused this, so I'll swap every call site in this form for a single shared ENCRYPTION_PASS. I'll do the same in the other screens rather than pick one literal and copy it around. I still need to check where that shared value is declared so it is visible to every form and to the test project, and I should search for any other EncryptString or DecryptString calls that still carry a literal, for example the menu load path.

The second load path in this form decrypts the same setting twice in a row. I'm only changing the key argument here and leaving that alone. The empty-setting guard also stays as it is. A test should pin down the round trip: encrypt a plain string with the shared key, save the settings, and check the file doesn't hold the plain text. Then a fresh MySettings instance must decrypt back to the exact original. It should also confirm that the application-scoped DBConnectionString is never written to the file.